The star-level scenarios in the result-screen tests each start their own example run, and two of them replay nearly the same script: win enough stars to reach the first star level, then play it. The second test only goes one step further, winning the star level and checking that the star bar stays where it was. Running the same setup twice makes the suite slower for no gain. The star-level checks should run in one session, with the same behaviour still verified: the play button, its GameStart event, and the unchanged star bar.

Right now WinReachingAStarLevelShowsItsPlayButtonWhichLoadsIt runs a script that wins 3 stars, opens the result, finds no active PlayStarLevelButton, continues, wins 3 more, waits 4 and taps PlayStarLevelButton. It then checks for the GameStart event with source=ResultPlayStar, packID=666, levelID=0. WinningTheStarLevelLeavesTheStarBarWhereItWas replays nearly the same path in a fresh ExampleRun.Run. The difference is that after the first win it taps GameplayContinueButton, waits 3 and taps ResultContinueButton, instead of using OpenResult and trying PlayStarLevelButton. After that it plays one more "win 3 3" and opens the result, then expects LevelName "★-1", intCounter "2/4" and no PlayStarLevelButton. Every run pays for its own app start, so the second test mostly pays again for setup the first has already done.

I am folding the second test into the first. The first script gets "win 3 3" plus OpenResult appended, the old assertions stay, and the star-bar assertions move across. I also move the comment explaining why the bar stays at 2 of 4 (the won star level gives no star) into the merged test. This runs in one session and does not need a new helper.

The subtle part is choosing the right "show". A plain output.Of("show") takes the first show, which is probably the one OpenResult produces after the first win, and that one is already asserted to contain StarLevelProgress. So I read output.After("wait 4").Of("show") instead. "wait 4" comes only after the second win, so the first show after it should be the result screen for the won star level. The test has to pin down three things on that screen: the star-level name, the 2/4 counter, and that no play button appears.